Pressing Escape once during this stage sets off several menu actions at the same time. It can pause, leave the stage, and hide or show the menu all from one key press, so the back key is unusable on Android. Leaving the stage from the pause menu can also stall, because the game is frozen while the exit waits. Clicking an exit button more than once can start the exit or restart flow twice. The ad offer can also still appear after the player has won. Escape should do exactly one thing per press, exits should run once and finish, and no ad offer should appear after a win.

In the stage's OnGUI, the in-game menu has four buttons: pause/resume, leave stage, hide menu, and show menu when the menu is collapsed. Each is triggered by its GUI.Button click or by Input.GetKeyDown(KeyCode.Escape). GetKeyDown stays true for the whole frame, so every Escape check reached in that frame passes. When the menu is open and not paused, one press sets timeScale to 0 and pause to true, then also starts BotaoSairFase, then sets menuOn to false. OnGUI also runs more than once per frame, for layout and repaint events, so the same press can hit the pause toggle again in a later call and flip it back.

I want a single Escape press to be consumed by the first check that sees it in a frame. A small helper can remember the Time.frameCount at which it last returned true and refuse any further Escape until the next frame. Every `Input.GetKeyDown(KeyCode.Escape)` in the menu code then goes through this helper. Priority follows the order the checks run. In the open menu, Escape toggles pause first, so it pauses or resumes and does nothing else. In the collapsed menu, it only reopens the menu. I considered checking Escape once in Update and dispatching from a single place. Keeping the existing `button || key` shape changes less and keeps each button's behaviour next to its drawing code.

The second problem is in the exit coroutines. BotaoSairFase can be started from the pause menu while timeScale is 0. The coroutine waits with WaitForSeconds on the fade time, and scaled time does not advance at timeScale 0, so the wait probably never finishes and the fade-in just sits there. BotaoSairFase and BotaoJogarNovamente will set Time.timeScale back to 1 at the start, which also leaves the next scene unfrozen. BotaoProximaFase is reached from the result screen, not from pause, so I don't reset time there. It still gets the same re-entry guard as the others.

That guard is a `saindoDaFase` flag. The first of the three coroutines to start sets it, and any later call, from the same button or a different one, exits right away. Repeated clicks, or a click landing in both OnGUI passes, would otherwise start several coroutines that each handle the crew-point rewards and load a scene. Once set, the flag is never cleared, which is fine because the stage is being left anyway.

OferecerAnuncio currently only checks `perdeu` and `viuAnuncio`, so its timers keep running after a win and can offer an ad on top of the score screen. Adding `ganhou == false` stops that. The Escape helper's state and the flag are per instance, so subclasses overriding these virtual coroutines keep the guards only if they call through. I should check for overrides.

Tests should cover several cases. One Escape press with the menu open and unpaused must leave the game paused, the menu open, and no exit started. A second press in a later frame must resume. Escape with the menu collapsed must only open it. Leaving from the paused menu must finish loading the next scene with timeScale at 1. Triggering the exit twice must load the scene and apply the rewards only once. After a win, no ad offer may appear, however long the player waits.